The battle visual code still uses milestone-style names such as Pan10Point, the Pan06 HP feedback types and "PAN-10U"-style tags in comments. These names say nothing about what the types do. Rename them to descriptive names across the battle client so the code reads on its own terms.

In the camera cue controller, ResolveUnitPoint returns a Pan10Point built from the live entity's Position, meaning the position in its parent's space and not its global position. The class summary still carries a PAN-10U tag. The same point type is used for afterimage origins, dash-trail sampling and spawn throttling. The HP bar mount uses Pan06HpFeedbackState, Pan06BossBarState and Pan06CueRecord. These names point at development milestones and not at what the types mean. I am renaming the point type to WorldPoint, the keyframe to MoveKeyframe and the HP types to HpFeedbackState, BossBarState and CueRecord, and dropping the tags from comments. The alternative is an alias layer that keeps the old names alive, and I would rather do a clean rename.

This is purely a rename. ResolveUnitPoint keeps returning null for a non-live entity and still reads Position, not GlobalPosition. The type definitions and every other use of them probably live in shared logic, so the rename has to reach all of those call sites, and tests that build these types need updating. Tests should confirm that behaviour is unchanged, for example that ShouldSpawnForLinearMove still rejects short or slow moves.